There is no test for how a list view web part renders a column value that holds one ";#" separator, such as "Lech;#Tirol". That value should show as a link whose text and target are its second part. It needs to be pinned down so a regression in lookup-style rendering is caught.

The view rendering tests already cover listing Rivers items and filtering them by view name, but none of them save an item whose value contains a single ";#" separator. The expected result is that the page rendered with ListName=Rivers and iFrameColumnName=Title shows a cell holding a link to "Tirol" with the text "Tirol". That is the second part of the value, not the whole string. To create such an item I would rather reuse the river form helpers in FieldTypesTests than duplicate the form posting. So NewRiverForm becomes internal static and takes the SiteFixture as a parameter, and Save becomes internal. The existing callers there then pass site.

I add the check to the end of the existing view test, after the assertions that list every river. Run in that order, the new Lech item cannot affect those asserted title sets. The title "Lech;#Tirol" goes in with address "rivers/Lech". The assertion matches the exact "<td><a href='Tirol'>Tirol</a></td>" markup, so it pins both the link target and the link text.